The Most Active Underlyings window, opened from its menu item, shows up as a bare title bar and not at the base form's default size. It should open at the size its constructor requests, scaled for the font, so the grid can be seen without the user resizing the window.

When CFrmMostActiveUnderlyings opens through m_MenuItemMostActiveUnderlyings, it collapses to a title bar with almost no client area. Its constructor asks for the base frmUIBase size of 860x305. The shrink probably comes from somewhere in the open or layout path that overrides or drops that size before the form is shown. I still need to trace where this happens, for example an AutoSize setting, a size restored from saved settings, or a size applied before the font scaling runs. The fix belongs in that path, either in the base form or in how the menu opens windows. Patching this one form alone would be the wrong place, because other frmUIBase descendants probably hit the same problem.

The existing test already opens the window, then waits for the grid to show its two rows. Before that wait, I want it to assert that ClientSize is at least 860 wide and 305 high. I use "at least" because font scaling can make the form larger. I also put ClientSize.ToString() in the failure message so the actual size is visible when the check fails.